In SelSeason, the code that hides the season-select panel before starting a stage wraps FUIPanel in redundant casts to UIPanel and GameObject. These casts add noise and hide the real types. The lines should be plain and readable while the behaviour stays exactly the same.

Two stage-start paths in SelSeason do the same thing. Each sets FUIPanel.deactivateAllOnDismiss to true, then hides the panel with SetActiveRecursively(false) on ((GameObject)((UIPanel)FUIPanel).gameObject), and then starts a stage through GameManager. FUIPanel probably already has type UIPanel, and .gameObject already returns a GameObject, so both casts do nothing. Calling FUIPanel.gameObject.SetActiveRecursively(false) directly gives the same result. I'm keeping SetActiveRecursively instead of switching to SetActive, because that would be a change in behaviour and this is only a tidy-up. The same kind of cleanup of redundant casts is happening across the project, for example in Hero, GameManager, Monster and FlyMonster.

Before I drop the UIPanel cast, I need to check how FUIPanel is declared. If it is a base type such as a panel interface, the cast is doing real work. No test should see any difference: the panel still deactivates, and Stage gets called with the same arguments, including the special handling for hidden stage indices 10 and 11.